Creating a ScrollThroughButton through its factory does not yield a usable button, like the other menu buttons and pooled game objects that are spawned by type name. Menus that use scroll-through options should build correctly, with the spawned object really being a ScrollThroughButton.

buttonFactory asks GameObj.SpawnObj for an object named "ScrollThroughButton", then casts the result to ScrollThroughButton and hooks it to the parent menu with DONT_ADD. SpawnObj probably resolves the string to a runtime type. If so, a bare class name is not enough to find it, so the spawn comes back unusable and the cast or the later setup fails. The same bare-name pattern appears in many other spawn sites: CreditButton, BoolButton, HamsterGrenade, Vuvu and others. All of them need the namespace-qualified name, so this button is one of many to fix.

I could make SpawnObj add a fixed "GameClasses." prefix itself. But Thalas lives in ProjectMercury.GameClasses, so one prefix would not fit every type. Writing the full name at each call is explicit and works for any namespace. I still need to confirm ScrollThroughButton is really declared in GameClasses. A test should build a menu with a scroll-through option and check that buttonFactory returns a non-null ScrollThroughButton with its parent, setter, getter and messages wired up.